The test helper that fetches a named child control from a form is called the same as the Windows Forms Control type, so calls like Control(Of Control) read badly and risk resolving to the wrong thing. The form tests should name it unambiguously.

Right now this available-funds test and its siblings look up Label3 and other children through a generic helper called Control(Of T), while also importing System.Windows.Forms, where Control is the base type. The clash is worst in the TipoDebito test, which has to write Control(Of Control) for TxtConta1. Renaming the helper is cleaner than qualifying the WinForms type at every call. I pick Hijo, since it returns a child of the window. The helpers probably come through Empresa85, so each file gets Imports Bancos.Tests.Empresa85, though where they live still needs a check.

The rename is mechanical. Every call site in the cheque, debit, statement and funds tests has to move together, or the build breaks. While I'm at it, Informes becomes VentanasDeInforme, which says it holds report windows. Assertions and expected texts such as "GUARANIES" and "DOLARES" stay as they are. The tests should pass unchanged in meaning.